Two bugs in the SMS test message generator. When a conversation has more messages than runTime has whole seconds, its span should be one second per message, not the full runTime. And FailedValidationReason cannot be cleared once set, which leaves stale failure reasons behind.

In the conversation generator, messageRunTime starts out as runTime. It is only narrowed when messagesPerConversation <= runTime.TotalSeconds, where a span is drawn between messagesPerConversation and runTime seconds. In the opposite case, more messages than seconds, the span stays as the whole runTime, so many messages get crowded into a short window. The fallback should instead be TimeSpan.FromSeconds(messagesPerConversation), which gives roughly one second per message. The random branch stays as it is, and the comment has to be reworded to describe the new fallback. A test should pin that a conversation with more messages than seconds has a span of exactly messagesPerConversation seconds.

The FailedValidationReason setter keeps the first reason on purpose: it only writes when the current value is string.Empty. That also means the reason can never be reset, so a reused message object keeps an old failure reason. I will also accept an assignment when the incoming value is string.Empty. That allows a reset while later non-empty reasons still cannot overwrite the first one. Tests should cover three things: reset works, the first reason survives a second reason, and a new reason can be recorded after a reset.